The test suite checks the same behaviour in several places. Opening a picture has its own test in one file and is opened again in this file's home-screen flow. The app-menu test saves through the menu, reads the About text, and drives a rectangle select, an erase and a Quit warning, all in one test. A failure there says little about which part broke. Saving through the menu also overlaps the save test. Each behaviour should be checked once, in the test whose name says so, and no coverage should be lost.

This file's home-screen flow opens `a.png` with `App.Open`. It then asserts that the home view is hidden and that `Current` is the picture, and goes back home. Elsewhere a separate test, `OpenShowsThePictureInTheEditorAndPutsItFirstInTheRecentList`, opens a picture again and checks the image size, the pixel widths, the first recent path and that the picture is not modified. That second test repeats work this flow already does. I'll move its most telling checks into the flow here, right after the open. The editor's `imageDrawingView` must report an `ImageSize` of 64 by 48, and `PERImageDrawingView.sharedObject().IsModified` must be false. The flow's fixture is probably 64 by 48 as well, but I need to confirm that `App.Picture(folder, "a.png")` makes a picture of that size. The separate test can then go.

`TheAppMenuReachesHomeOpenSaveRecentFilesAboutHomepageAndQuit` tries to cover the whole menu, and its name lists everything it touches. It queues a save-panel answer and checks through `menuButtonSave` that the file exists. It reads the About text, which must start with "Version 1.0\n", and counts the homepage prints. Then it reopens the picture and reaches through several private fields (`_selectEraseSubpanelController`, `_internalButtonController`, `_internalSelectEraseController`, `cursorView`) to drag a rectangle and erase it. Finally it answers the Quit alert with Cancel, then queues the other button before going home. That is too much for one test, and it mixes menu routing with editing and unsaved-work handling.

I'll narrow the test to what the menu does on its own. `menuButtonSave` is hidden at first and shown once Open goes through the open panel. Open Recent brings back the home screen, hides itself and hides Save again. The homepage item prints the homepage once. The new name, `TheAppMenuReachesOpenRecentFilesAndHomepage`, says exactly that. I'll keep the homepage check but move it after the return home, since it doesn't depend on the editor state.

Menu Save doesn't just disappear from the suite. The save-types test is restructured so that it saves through the editor button for every type and then once through `AppMenu("menuButtonSave")` to `menu.png`. All of those files are then checked for size and for the dark-square pixels. That is a stronger check of menu Save than the plain `File.Exists` here, so dropping this copy loses nothing.

The About text and the Quit-with-unsaved-work path do leave this test, and I don't want them to leave the suite. Before finishing I need to check whether other tests already assert the "Version 1.0" prefix and the "Save Warning" alert with both its Cancel and confirm answers. If they don't, I'll give each its own focused test rather than keep them here. One detail: the old test queued answer 1001 before `GoHome`. I should confirm that the current `GoHome` never shows a save alert after this slimmer flow. The picture is never modified here, so probably no answer is needed.

After the change, the open flow should pin the 64 by 48 size and the unmodified state. The menu test should pin the visibility of Save and Open Recent on each side of an open and a return home, and a single homepage print. Editing and saving are left to the tests that are about them.